The key handlers check for "no modifier pressed" by comparing e.Modifiers with a bare 0. That works, but it reads poorly next to the Keys values it sits beside. The checks should state the intent with a named Keys value, and they should do so the same way in the button-navigation code and in the forms' Escape handlers.

The button list's key handler moves the selection on Down and Up and clicks the current button on Enter. It does each of these only when e.Modifiers equals the literal 0, so a key pressed with a modifier is left to the form. The main, settings and data-exchange forms use the same literal 0 test before closing on Escape. Keys.None is the Keys member whose value is zero, so swapping the literal for it does not change behaviour. It makes the "no modifiers" meaning explicit and keeps the comparison typed as Keys instead of depending on the integer literal's conversion to an enum.

I could pull the test into a small helper. For one comparison per branch that adds indirection and gives nothing back, so a direct Keys.None comparison is enough. I am updating every e.Modifiers == 0 occurrence in these forms for consistency. Other files may hold the same pattern and still need a look. A test, if any, should confirm that Down, Up and Enter still act alone and are ignored together with Shift or Control. It should also confirm that Escape closes each form only when no modifier is held.